Callers of the controller's private wrappers SetStateCountyZipBasedOnCityRefOther and SetStateCountyZipBasedOnCityRefEMS must always pass a popup lookup value and a "raised from city" flag, even in the common case where there is no popup value and the call comes from the city field. Callers should be able to pass just the city collection lookup name.

Today both private wrappers take three required parameters: the city collection lookup name, a LookupValue from the city/zip popup, and a bool isRaisedFromCity. They pass all three straight through to the matching _model method. The problem is ergonomic. Any caller reacting to a plain city change has to write out null and true by hand. Callers that probably rely on omitting them, perhaps in the code that is being reworked alongside, will not compile. The fix is to give cityZipPopupValue a default of null and isRaisedFromCity a default of true on both wrappers, so the two methods behave the same way.

I am changing only the controller signatures, not the model methods. The wrappers stay thin, and the model keeps its explicit contract. Existing calls that pass all three arguments behave exactly as before. A popup-driven call must still pass its value, and it must pass false explicitly when it is not raised from the city field. A test should check that a call with only the lookup name reaches the model with null and true.